The shared OMP types are too thin for the IOM4 pillar code (the column, optics, gun, aperture and energy filter wrappers) to build against them. The probe mode cannot express the server's nano-probe state. A column mode cannot say whether EFTEM is active and prints unreadably in logs. A field of view range cannot report whether the server actually answered. The gun, the energy filter drift tube and the aperture mechanism interfaces expose nothing. I want these shared types to carry what the pillar layer reads and reports, so the conversions and wrappers compile and behave faithfully.

Today `ProbeMode` has only `Parallel` and `Convergent`, so the server's third probe state has nowhere to land. The new conversions map `enProbeMode_Tem` to Parallel, `enProbeMode_Stem` to Convergent and `enWelterenProbe` to a third value, and they throw `ArgumentOutOfRangeException` for anything else. I add `Nano` to the enum so that mapping is total in both directions. I append it at the end so the existing members keep their ordinal values. Any switch over `ProbeMode` elsewhere in the project still needs a look for a default that would now silently catch Nano.

`ColumnMode` holds instrument, projector, probe and objective lens modes, but nothing says whether the energy filter is in EFTEM. I add an `Eftem` boolean rather than a new enum member, because EFTEM is orthogonal to the other four axes. I also give the class a `ToString` that joins the four modes with spaces and adds " EFTEM" only when the flag is set. Log lines and exception messages that print a column mode then read sensibly, and the non-EFTEM output stays short.

`FieldOfViewRange` currently takes a minimum and a maximum `SizeF` and nothing else. The caller cannot tell a real range from a placeholder returned when the server could not supply one. I add a `RequestFulfilled` flag to the constructor and to a read-only property. Because the server side works in `Rendario.Applications.Common.Types.Vector`, I also add a second constructor that takes two vectors and chains to the first one, casting X and Y to float. That cast loses double precision, which is acceptable for a field of view but is worth knowing. Every existing call of the two-argument constructor breaks and must pass the flag, so I need to find those callers.

`Optics` carries a `Magnification` that the pillar code no longer uses to ask for a range or to describe what the column is set to. I drop it so the type only says what it is used for. I also update the doc comment to cover both uses. Any code still setting `Optics.Magnification` will stop compiling, and I have to check each such site rather than assume there are none.

The empty interfaces are the other gap. `IFieldEmissionSource` gains a `SourceType Type`, which the pillar `FieldEmissionSource` can report. `IEnergyFilterDriftTubeSettings` gains `IOMSource`, `Name` and a settable `Value`. I give it a plain `EnergyFilterDriftTubeSettings` class, because the wrapper needs something concrete to hand back that keeps the server object alongside the name and value. `IApertureMechanism` gains `Id`, `Type`, `State` and `SelectedAperture`. A small `IAperture` with `Name` and `Diameter` describes the selected aperture. Whether `ApertureMechanismId`, `ApertureMechanismType` and `ApertureMechanismState` already exist with the members the wrapper expects still needs a look.

Tests should pin down a few things. The probe mode conversion should round-trip for all three values and throw for an unknown one. The `ColumnMode.ToString` output should be checked with and without EFTEM. The vector constructor of `FieldOfViewRange` should give the same `Minimum`, `Maximum` and `RequestFulfilled` as the `SizeF` one. The settings class should keep the name and source it was built with while letting `Value` be changed.